Every test that needs a scratch directory builds its own temp path by hand from the temp folder, an "ical-tests" segment and a fresh GUID, then creates it. That pattern is copied across many test classes. Each test should get a unique, already-created temp directory from a single standard call instead.

Right now Connect() in this test class joins Path.GetTempPath(), "ical-tests" and Guid.NewGuid().ToString("N"), then calls Directory.CreateDirectory before building the SQLOLEDB connection string. The same two steps show up in ConfigDb, WorkflowServer, ExportTests, the MarkView tests, and as private NewFolder helpers in the Oracle and Log4net tests. Some callers create the folder in a constructor, away from the field that names it. The runtime already offers Directory.CreateTempSubdirectory(), which returns a unique directory that already exists. Calling that and taking FullName replaces both steps in one expression, so the NewFolder helpers and the separate create calls can go. Where nothing else uses System, its using directive can go too.

One case needs care. LogDirChecker's test expects the folder not to exist yet, because it checks that Check creates it. For that test I take a "logs" child of a new temp directory rather than the directory itself. The tests otherwise only need each run to have its own existing directory, and CreateTempSubdirectory gives that.